When a new HL7 interface is created, the message version, the strict-parsing choice ("raise an error when a message is not perfect") and the list of allowed message types that the user picked are not kept on the new interface. Only some of the settings carry over, so the interface behaves differently from how it was configured. All chosen settings should be kept.

Right now, after the three flows are set up, the create path copies only Enabled, OnlyAllowSpecificMessageTypes and the two storage modes from createObject onto data. A comment even notes that message version, strict parsing and the accepted type list are left out. That means a user can turn on OnlyAllowSpecificMessageTypes and still get no AllowedMessageTypes stored on the interface. I'd guess that leaves the interface either rejecting everything or holding an empty list. The version and the strictness flag also fall back to whatever defaults the data object has.

The fix is to assign Version from MessageVersion, RaiseErrorWhenMessageIsNotPerfect, and AllowedMessageTypes in the same block, and to replace the comment. I'm assigning AllowedMessageTypes as a reference rather than a copy. I still need to check whether the create object's list is reused later, and whether these properties are persisted and their types match. A test should create an interface with a non-default version, strict parsing turned on and a specific type list, then assert that all three come through on the interface data.